UI tests that need the ERP main window have no common way to reach it as an administrator. Each test has to bind the computer and sign in at the login form by itself, or work around the login. We want one shared helper that signs in as the seed admin the way a real user does and hands back the main window. It should reuse a window that is already open, so the suite stays short and consistent.

The test-environment module already has setup helpers. Among them is 綁定本機, which binds this computer, and 處理訊息, which pumps the message queue. LoginTests.登入為 drives LoginForm1 with credentials and returns a refusal message or Nothing. What the module lacks is a single entry point that chains these steps and gives back the main window. I am adding a 主視窗 property that reads My.MyProject.Forms.HX_VALMELOR_ERP_SYS, plus a function that logs in as admin/admin123.

I check the backing field m_HX_VALMELOR_ERP_SYS rather than the property. Reading the property would probably construct a fresh form. I only reuse the window when it is non-null, Visible, and 全域變數.登入人級別 is "00", since a window left open for another user must not be reused. A refused sign-in throws and includes the message, so the failure is clear. The function must run on the UI thread. A test should pin down both cases: a second call returns the same instance, and a refused login raises an error.